Starting infinity mode deducts the player's shields on the client before the ad plays and before the server start request. If the ad is skipped or the start fails, the shields are lost without a run. Shields should be spent only when the run actually starts.

Right now, before the ad and the server request, the popup calls B1GameClient.Instance.Player.UseShield(shieldCost, milliSec). That call decrements the local shield count immediately. The old comment already says that a skipped ad or a failed start afterwards does not give them back. That mismatch is the bug. I don't want to add refund paths on every failure branch. Instead, this spot should only do the eligibility check UseShield would have done. The start request then becomes the single place that takes shields. I'm mirroring the pass condition as curShield >= shieldCost, or the player owning the infinity shield package through Shop.HasInfinityShieldPackage(). On failure it still opens the Player_ShieldShortage notice.

Other parts still need attention. The start-request path, probably on the server side or in the response handler, must deduct the shields and refresh the local count. UseShield's own condition also needs a look to confirm the mirror is exact, including how it uses milliSec, for example for a time-based shield state. A test should pin down three cases: a skipped ad leaves the count unchanged, a failed start leaves it unchanged, and a successful start deducts shieldCost exactly once.